Several car behaviours are wrong and the car tests do not catch them. When the throttle is released, the car keeps its speed instead of slowing. Braking with force-based movement pushes the car the wrong way. A ramp time of zero can make the force NaN when starting from rest. A stopped car keeps running its physics step and can restart its engine sound. A new throttle press past max speed can pick up an old frozen force. Each of these should behave as expected, and the tests should pin every case down.

In the older car classes, coasting adds trottle times idleResist, and since trottle is zero there, speed never drops. The newer car adds the idle and brake curve values as forces with the wrong sign. The ramp divides by timeToMax. When that is zero and no time has passed, 0/0 gives NaN, not the infinity the comment assumes, so Lerp does not clamp it. FixedUpdate calls Run whenever selfRun is set, even after StopCar. StopEnd freezes _endValue on its first call and nothing clears it, so a later ramp reuses the stale value.

The fixes sit in the source files: coasting subtracts idleResist, the curve forces are negated, a zero timeToMax counts as complete, FixedUpdate also checks _activing, and StartSpeed clears _endValue. I prefer treating zero ramp time as complete over guarding with a tiny epsilon, because it gives exactly the end force with no special value to tune.

The tests need to pin down each behaviour. In the turning test, after straightening out, ten frames of coasting must reduce Forward, and ten frames of back throttle must reduce it again. In the braking test, with timeToMax set to 0 and velocity zeroed, a forward press must not give NaN. In the fixed-step test, two coasting frames at 0.02 must land at maxSpeed minus 0.2. After StopCar, two more frames must leave Forward unchanged and the engine source silent. In the max-speed test, a fresh press while still past max speed must keep the engine force CurValue at 0 after half a second. Comparisons use strict less-than rather than exact values where the drop depends on the curves.